Renewing the sign-in can need the user. The controller may ask for a one-time password, or the token may have to be renewed by hand. Today the session cannot pass either request on to the action center. So renewal stalls quietly instead of asking the user and then resuming.

The consumables next to MotdConsumable carry things the session wants shown to the user. The new UserActionLifeCycleLogic maps each of them to an action, except a message of the day that is already confirmed, and waits for the answer off the business loop. Two renewal cases have no consumable yet, so the switch there cannot produce an OtpAction or a TokenRenewalAction. I am adding two plain carrier types in the same primary-constructor style as the existing ones. TokenRenewalConsumable holds only an onDone callback, run once the user has renewed. RenewalMfaConsumable holds the optional OTP message plus callbacks for success (taking the PostAuthenticationResponse), expiry, failure and failover. Success and failover are async because they probably go back to the controller. The consumables carry no logic of their own. Expiry and failure stay separate so the caller can react differently.

Elsewhere, the token provider now raises events for claims and entitlement changes. The code that builds these consumables from renewal still needs a look. A test should check that each consumable yields the matching action type. It should also check that answering the OTP action calls the right callback: success, expiry on the five-minute timeout, or failure.